ImageX.FromFile opens only raster formats (BMP, PNG, JPEG, GIF, TIFF), so a DXF drawing cannot be opened at all. Users want a DXF to load as a page image, with its format, version, layouts and layers readable from ImageXData, so they can work with CAD files in the SDK.

Right now FromFile builds an ImageX and passes every file name to WorkerImports.IX_LoadFile, which only decodes raster formats. A DXF has no pixels of its own. Loading one has to produce a page for the image and also a handle to the drawing, which holds the layout and layer tables. I am branching on the extension, matched case-insensitively against ".dxf", and not sniffing the file contents. That keeps the raster path the same as before. In the branch I call a CAD-aware load that returns both the image pointer and a CAD handle. The handle is wrapped in a SafeCadHandle and stored on ImageXData so it is released with the data.

Order matters. UpdateFromQuery checks the cached Format, so I read the description first and only query when Format is Cad. The worker import, the handle type and the query methods on ImageXData also need writing. Tests should check that a millimetre drawing gives a white page sized from its paper, 297 x 210 mm at 96 dpi. They should also check that the type is Dxf, the version is R2000, the layer and layout counts are correct, and each layout's name, size and unit and each layer's flags match the file.